A local counter in the change-detection method of the Mivifen.Isp code is named `MatchCount` in PascalCase. That breaks the camelCase convention for locals and makes it look like a property or field. It should be renamed to read as a local, as part of a broader naming cleanup, with no change in behavior.

The method compares the active configuration name with `_activeConfigName`. It then walks the output groups, skipping the one whose `CanonicalName` is "Symbols". For each built file it checks that the upper-cased name is a key in `_lastModifiedDates` and that the stored date equals the file's `LastWriteTimeUtc`, and it increments a counter for each match. At the end it reports a change if that count differs from `_lastModifiedDates.Count`. The counter is declared as `MatchCount`, capitalized like a member, while fields here use an underscore prefix. A reader can mistake it for class state.

I will rename it to `matchCount` at its declaration, its increment and the final comparison, and leave the logic alone. The existing comments about duplicates being counted twice still hold. Nothing outside the method refers to a local, so the rename touches no other code. Similar local renames in the install helper belong to the same cleanup. No new test is needed; existing change-detection behavior should stay the same.